The TPR v1.3.2 test case that checks load switching at 16 ohms and 8.7 ohms and 7 V rectified-voltage regulation refers to shared enum members by names that do not match the ones the rest of the test suite is moving to. These are the control error message type, the "no compliance subtest" value, and the ohm and volt measurement units. Sibling test cases spell the same members in other ways, so the project does not build consistently. Update this test case to the shared names. Its filtering, pass/fail logic and reported measurements must stay exactly as they are.

This test case gathers Qi messages after the secondary coil capture. It checks that the TPR asserts its 16 ohm and then its 8.7 ohm load, and looks for runs of 10 contiguous control error packets with values in -1, 0 and +1, before and after each switch. It also verifies that the rectified voltage settles within the 6.86 V to 7.14 V limits. Along the way it tags the capture with ComplianceSubtestEnum.None, filters packets on MsgType.CE, and records measurements with Measurement_Unit.ohm and Measurement_Unit.Volts. AddStatusMsgs_B also builds a StatusMessageElement on MsgType.CE, which tells the user that communication with the BSUT has been established.

The problem is naming, not logic. The sibling test cases are being moved to one spelling for each member: ComplianceSubtestEnum.NONE, MsgType.Control_Error, Measurement_Unit.Volt, plus Units.SECONDS and QISpecVersion.V_1_3 elsewhere. Right now the files disagree with each other. One file uses MsgType.ControlError where this one uses MsgType.CE, and one uses Measurement_Unit.V where this one uses Volts. Probably only one of these spellings will exist in the shared definitions, so every reference in this file has to follow it. I'll check the enum declarations to confirm the target names are Control_Error, NONE, Ohm and Volt before I touch anything.

I'll rename the references rather than add aliases such as a second CE member with the same value. Aliases would keep the inconsistency going and make the next reader wonder which name is meant. A straight rename at each use site leaves the behaviour as it is, provided the renamed members keep the meaning the old ones had. In particular the Control_Error value must still match how the decoder tags control error packets. If not, the FindAll filters would quietly return empty lists. The "fewer than 10 packets" branch would then fail the regulation steps, and nothing would break at compile time.

I also need to watch what stays the same. The final "None" argument to UpdateMeasurementObj is a string literal, not the enum, so it stays as it is. The descriptive strings, the CE value set of -1, 0 and +1, the run length of 10, and the strict "<" and ">" time bounds are all unchanged. The MsgDecodedEnum.Control_Error_Value lookup already uses the underscored style and needs nothing. MsgCategory is spelled differently across these files too (Qi, QMessage, QIMsg). That is outside this rename, but someone still needs to look at it.

Every call site has to change: the QIvalidationhelper construction, the two control error filters around the load switches, the per-message CE check in the loop that reads Control_Error_Value, the two load-resistance measurements, the two rectified-voltage measurements, and the status message element. The other test case files get the same treatment, and further files change as well. It's also worth checking that report or export code which turns Measurement_Unit values into text still shows "ohm" and "V" the way it did before. A changed member name could otherwise alter the unit label in saved results.

The first thing a test has to pin down is that the project builds. After that, it should run this test case against a recorded capture with known control error packets and load assertions. The control error runs before and after each switch should be found exactly as before, and the pass/fail verdicts for the 7 V regulation should not change. The recorded measurement objects should carry the Ohm and Volt units, and the status message should still fire once the first control error packet arrives.